The collection "Add" methods in the cw5UDTDEF classes, such as AddComponentLoop and AddProperty, each route the new object through a separate return variable. They also null out the local before returning it. This ceremony hides what each method does. Each method should return the object it creates directly, with behaviour left exactly as it is.

Today AddComponentLoop declares functionReturnValue as default and creates a new clsCADLoop. It grows ComponentLoops by one slot through CopyArray, stores the loop at index nComponentLoops and increments the count. It then copies the loop into functionReturnValue, sets NewComponentLoop to null and returns the copy. AddProperty does the same with clsIDFProperty, Properties and nProperties. The extra variable and the null assignment have no effect. The reference is already held by the array, and the local goes out of scope on return anyway. Returning the local directly gives the same result with less to read.

I keep the CopyArray growth as it is. The comment notes it costs time per call, and a switch to List or a doubling strategy would be a separate change. It could also affect callers that read the arrays and counts. Sister files with AddLineSegment, AddOutlineLoop, AddOutline, AddHole, AddNote and the others get the same cleanup. A test should pin that each call returns the same instance now stored at the last index, that the count goes up by one, and that the first call works when the array starts null.